Opening a team message that points at a record (a product, a customer, and so on) only marks it read. The reader is not shown what the message is about, so they have to go and find the record by hand. When a message refers to a record, opening it should show that record right away: its details, items and payments, or a clear reason if it can't be read. A message about a customer should open that customer's account on the Debts screen instead. This matters because messages like "Please clarify: Sabuni" are only useful if the thing they ask about is in front of the reader.

Today the inbox's OpenAsync only marks a row read, and only when it was unread. Nothing is raised or called for the row's Attachment. The view model can already read a record through OpenAttachmentAsync, which returns a result with either a Value (Title, Shop, CreatedAt, label/value Rows, Items, Payments) or an Error. But nothing connects that to the window, so the record is never shown.

I want the view model to stay free of UI. OpenAsync will raise an event carrying the attachment, and the window will own the presentation. Customers are different: the useful view there is their account on Debts, not a generic card. So the window hands the view model a callback, and customer attachments go through it when it is set. Without the callback, a customer falls back to the generic record view. This happens before the read check, so re-opening an already-read message still shows the record. In MainWindow I subscribe to the event next to the other shell handlers and set the customer callback once the shop is known. The callback sets Debts.ShopUuid first, then calls ShowTab and SelectNavItem for Debts, then asks the debts view model to open the customer.

The record handler awaits OpenAttachmentAsync and builds a StackPanel inside a ContentDialog. The ScrollViewer is capped at 480 so long records scroll.

Edge cases:
- The meta line joins shop and date with " · ", but only the parts that are non-empty, so no separator is left dangling. If both parts are empty, the line is skipped.
- The Items and Payments headings appear only when their list has entries.
- Quantities use "0.###" in the current culture, so whole numbers don't show trailing zeros.
- On failure, the body holds only the error text (empty if Error is null), and the title falls back to the attachment's Label. The dialog still opens rather than failing silently.
- The handler is async void, so it has to stay free of throws. Relying on the result type for errors does that.

The test should show the full flow. It should broadcast a plain message, a product message and a customer message, and check the unread badge is three. Opening the product message should raise the navigate event with that attachment. Opening the customer message should call the loan-customer callback, which opens that customer on Debts. The customer should not head the debts list, so a wrong selection would be caught. Finally, all messages should end up marked read and cleared.